The test helper that runs a job always asserts that its background worker finishes without an error. Because of that, there is no way to test a job that is meant to stop on a bad row. An example is an upload that hits a cash entry with no authorizer. Tests need to run such a job, confirm it failed, and then check what it left behind, such as the upload flag.

Today Correr gets the job's timer and BackgroundWorker by reflection through Campo. It ticks the timer and pumps the message loop until the worker completes or the time limit runs out. At the end it asserts that the captured error is null. That works for every job that is meant to succeed. The new test empties esd_idautoriza on an entry so that SubirVentas cannot read that row and stops with an error. With the current helper that test would fail inside Correr before it ever gets to check suc_subirventas.

I'll add an optional conError parameter that defaults to false. Existing callers keep their behaviour, and the new test passes true. When it is true, the helper asserts the error is not null instead of null. I prefer this to a separate helper because the tick, the pumping and the timeout check stay shared, and the "did not finish" assertion still applies in both modes. The test then checks that suc_subirventas reads "0" after the failure. Its cleanup deletes entry 905 and resets the flag, so a failing run does not leak state into later tests.